The database updater has no tests that show what happens when an existing user database is behind the current schema. We need to know that running the updater on an older database applies only the steps it is missing. It should report the right progress to the updater UI, leave the database at the new version and keep the user's own rows. We also want a guard that catches a table that lacks a column its model class maps. A bad update step can break a user's data. A missing column only fails at runtime on a customer machine.

Today the migration code runs each step's scripts and data statements inside a database transaction. It then calls PostScriptLoads and only afterwards writes the new DBVer and ProgramVer to CRINFO through a separate CallSQL. If anything fails between the step's transaction committing and that version write, the database holds the step's changes but still reports the old version, and the next run would apply the step again. I am moving the CRINFO update into the same transaction as the step's statements so the two commit together. That change needs a test to hold it in place.

The updater test simulates an old user database. It creates the test database, sets DBVer to 1, empties UnitType and inserts a firm with ID 7 to stand for user data. It then calls UpdateUtils.RunScripts on the database file. I hook ProgressInit and ProgressChange to capture the step count and the number of progress ticks, and I unhook them in a finally block so the static events don't leak into other tests. The test should pin down that exactly one step is announced and one tick fires, that DBVer ends at 2, and that the four unit types come back with HasWeight populated. Version 2 is probably the step that restores them. The firm count must still be 1. Together these show that only steps newer than the database ran and that user rows survived.

For the column guard, I want something that checks every table without listing them by hand. I read table names from sqlite_master and look up a model type of the same name in the assembly that holds Goods, case-insensitively. I skip tables with no matching model. For each match, every column in the ORM mapping must appear in the table info, compared in lower case. The failure message names the table and column so the gap is obvious.